Two lite-mode tests repeat the same three steps to finish a run: climb a little, move the lite tree top onto the player, then wait briefly. One test uses a local handle to the top and the other looks it up by its "LiteTreeTop" tag. I want both tests to share one way of reaching the tree top, so the step stays consistent and future lite tests can reuse it.

Right now LiteRunEndsAtTheTreeTopAndItsScreenLeadsToStoreOrBuyScreen calls Climber.Climb(3), sets top.transform.position to Player.transform.position and runs "wait 0.02". TreeTopKeepsAHigherHighScore does the same, but it finds the object with GameObject.FindWithTag("LiteTreeTop") instead of a local variable. If one copy changes, for example the climb count or the wait, the other copy can silently drift. I'll add a small static helper next to the existing game setup helper. It takes the Game, so it can run the wait, and it looks the top up by tag. That way it does not depend on any local in the calling test.

In the first test, `top` is declared earlier, outside what I'm editing, and is probably the same tagged object. I need to check that, so that swapping in the tag lookup moves the same object. That test probably still uses `top` elsewhere, such as getting its script for the material assertions, so the variable should stay. No production code changes. The tests' assertions stay the same and should pass as before: high_score updates or keeps 1000, just_finished_level is set to 1, and the fade and screen checks that follow still hold.